Every IFC type-enum wrapper class, including the two in this file, carries a public bridge method with an unreadable name that the interface's untyped getValue forwards to. It clutters stack traces and any reflective listing, and it makes the code hard to read and maintain. Give the bridge a clear name that says what it does, with the same behaviour, and keep every class consistent.

In this file, each of the two nested classes has a public virtual method, __nb129fa9544914a1db8f5f131, that returns the typed getValue() widened to java.lang.Enum. The explicit implementation of IfcProfileTypeEnum.getValue() simply returns that method. It works, but the name is unclear and says nothing about its job. The same pattern appears in the IfcInterceptorTypeEnum, IfcWorkControlTypeEnum, IfcChimneyTypeEnum, IfcBurnerTypeEnum and other wrappers, so a rename here has to happen in all of them at once. Any other caller of the old name also needs a look.

I'll rename it to getValueBridge and update each explicit interface implementation to call the new name. I could instead drop the bridge and have the interface implementation call getValue() directly. But the bridge is a public virtual member marked Bridge and Synthetic, so removing it changes the class surface. Renaming keeps the structure and the attributes exactly as they are. I need to confirm that getValueBridge doesn't clash with an existing member in any of the classes. A test should check that, for each wrapper, the interface getValue and the typed getValue return the same constant, including when a subclass overrides the typed getValue.